The error-logger helpers carry needless clutter: a memory-check `using` names a local variable that is never read, and the HRESULT-to-int conversion casts twice. This triggers analyzer warnings and obscures intent. The code should read cleanly without changing behaviour.

The out-of-memory probe constructs a `MemoryFailPoint(1)` inside a `using` purely for its side effect. If the reservation cannot be made, the constructor throws `InsufficientMemoryException`, and the catch treats the process as out of memory. The `bigMem` name is never used, so the `using` can take the bare expression. Disposal still happens at the end of the empty block, and the throw-on-construction behaviour is unchanged. `FromHrErrorCode` does `unchecked((int)(uint)hrCode)`. The intermediate `uint` cast is redundant. Within `unchecked`, a direct enum-to-int conversion reinterprets the same low 32 bits, whether the underlying type of `HrErrorCode` is `int` or `uint` (probably `uint`, given the HRESULT values). Keeping `unchecked` matters, because values with the high bit set must still map to negative ints.

The same tidy-up fits the exception constructor elsewhere that copies `Message` into a throwaway local before logging it. A test should pin down that a high-bit HRESULT member still converts to the same negative int as before, and that a zero code converts to zero.